The article image endpoint fails for article codes containing XML-special characters such as "&" or "<" (for example "A&B<1>"), even though the image exists. It should return the image like any other article. Each request should also release the loaded source image afterwards.

Right now the code builds the request document by dropping `articulo` straight into "<Articulo><IdArticulo>{0}</IdArticulo></Articulo>" through string.Format and then calls LoadXml. An ampersand or angle bracket in the code gives malformed XML, so LoadXml throws before `pB2B_Articulo_Imagen` is ever called. I could rebuild the document with CreateElement and InnerText. But keeping the format string and passing the value through System.Security.SecurityElement.Escape is the smallest change and leaves the DBNull.Value branch alone. The procedure should then see the unescaped value once the XML is parsed, which probably needs a quick check on the database side.

Separately, `lImage` comes from Image.FromFile inside Task.Run and is never disposed. That probably keeps the file handle open and leaks GDI resources. Wrapping it in a using alongside the `bmImagen` block fixes that. The test should add an article "A&B<1>" with its own image, request it with the query value URI-escaped, and check that the PNG returned has the expected 24×16 size.